The test suites look up the knight in more than one place, and each does it on its own by the literal name the engine gives the spawned copy, "Knight Prefab(Clone)". The battle tests keep a private helper for it, and the start tests write the lookup inline. If the prefab or its clone naming ever changes, every test that reaches the knight would have to be found and fixed by hand. The knight lookup should live in one shared place that every test suite uses.

Right now BattleTests has a private static Knight() that returns Engine.Find("Knight Prefab(Clone)"). It uses that helper to read the SkeletonAnimation timeScale during fever and the CircleCollider2D radius before and after the second skill. StartTests doesn't call that helper. It repeats the same Engine.Find string inline to check the knight's initialSkinName. So two files know the engine's clone name, and they can drift apart.

The Play class is the natural home for this. It is the shared driver that both suites already use, and it already holds lookups like Monsters(), which finds monsters "as a tap finds them". I'll add a public static Knight() there with a short comment saying this is the game's name for its copy. I'm making it static and not an instance method because the callers grab the knight mid-assertion, and the lookup doesn't depend on any state in the Play instance. I could instead make the BattleTests helper internal and call it from StartTests, but that would couple one test class to another. Putting it on Play keeps ownership clear.

After that, I'll delete the private helper in BattleTests and point its three call sites at Play.Knight(). I'll also switch the StartTests lookup to Play.Knight(). StartTests then has no direct reference to GameObject or Engine from UnityEngine, so its using UnityEngine line can probably go. I should check that nothing else in that file still needs it. The behaviour being tested doesn't change, so the existing assertions on skin, timeScale and radius remain the check that the shared lookup still finds the right object.